The game UI code in RalvaNix.UI has several names that no longer say what they do, and that makes the timing and target-status logic hard to follow. The handler for a target's info change is named for average request duration, yet it also copies battery charge and radio quality, and it carries a comment apologising for that. The start countdown uses a cryptic `ts` and a misleading "seconds" variable that actually holds milliseconds. A frame-timing variable is also vaguely named. I want these renamed so they describe their purpose, with behaviour left exactly as it is.

Right now the target subscription code attaches `Target_AverageRequestDurationChanged` to `TargetInfoChanged` and detaches it again on unsubscribe. The handler takes battery charge, average request duration and radio quality, and finds the view model by `TargetDeviceId` with `SingleOrDefault`. Its doc comment says "Despite the name, this also copies battery charge and radio quality". That comment only exists because the name is wrong. I'll rename the handler to match the event it handles, `Target_TargetInfoChanged`. Once the name covers everything it does, the comment has nothing left to warn about and can go. The subscribe and unsubscribe sites must both change together. If only one changed, the other site would still name the old method, which would no longer exist, so the code would not compile.

In the countdown logic, `ts` is the rounded `TimeToStart.TotalSeconds` via `ToInt`. It feeds the cap at 9 countdown steps. I'll call it `timeToStartSeconds`. The next variable, `additionPauseSeconds`, is computed as `(ts-9) * 1000`, so it is really milliseconds: the time beyond the nine-second digit countdown. Calling it seconds invites a wrong unit conversion later. `pauseBeyondCountdownMilliseconds` states both the meaning and the unit. The arithmetic stays identical, including the `> 0` check that decides whether `prePause` is added on top, and `additionPauseMilliseconds` keeps its name. The worked example in the comment (TimeToStart 15 s, rotation 7000 ms) still holds.

The `Sleep` call is written as `Core.ThreadExtensions.Sleep`. Dropping the `Core.` qualifier reads better, but only if the unqualified name resolves to the same class. That depends on the using directives or on namespace lookup reaching it, which I still need to check. The compiler will tell me if it is ambiguous or missing.

In the related frame-loop code, `throughMillisecondsCount` holds the milliseconds since `_gameFlow.GameStartTime.Value`. I'll rename it `millisecondsCountFromStart`, both where it is assigned and where it is passed to the `GameFrame` constructor. Other files probably reference the old handler name or these patterns too. A project-wide search for `AverageRequestDurationChanged` is worth doing, in case anything else, such as a test or designer code, binds to it by name.

This is pure renaming, so tests should confirm unchanged behaviour rather than new behaviour. Raising `TargetInfoChanged` on a subscribed target should update the matching view model's battery, request duration and radio quality. After unsubscribe, raising it again should change nothing. For the countdown, a TimeToStart over 9 s should still yield 9 digit steps, with the excess added to the rotation pause. A late call with a negative total should still skip the rotation.